Numeric text boxes currently swallow Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+A and Ctrl+Z, so users cannot copy, paste, cut, select all or undo in them. These standard editing shortcuts should work as they do in any other text box, while non-numeric typing is still rejected.

In the WM_CHAR branch of the WndProc override, the typed character is kept only if it is a digit, a '.' when allowDecimal is set, a '-' when allowNegative is set, or backspace (0x8). Anything else returns early and never reaches the base handling. Keyboard shortcuts such as Ctrl+C, Ctrl+V and Ctrl+A arrive here as control characters, not as raw keys, so this filter drops them and the clipboard, select-all and undo shortcuts stop working. Rather than adding each control code to the whitelist one at a time, I'll let through everything for which char.IsControl is true. That keeps backspace, covers the other shortcuts, and is easy to read.

The same filter exists in the Telerik.RadGridDesign control, so it needs the same change, and its comment should match. One side effect: pasting now inserts whatever is on the clipboard, including non-numeric text, because only typed characters are filtered. Tests should check that Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+A, Ctrl+Z and backspace pass, that letters are still dropped, and that '.' and '-' still follow allowDecimal and allowNegative.